A Host built from a DNS name such as example.com is typed as an IPv4 address. It never reports itself as a hostname and never gets resolved through DNS. Names should be typed as hostnames, and dotted IPv4 literals and IPv6 addresses should keep their current types.

Right now the host-setting code checks for a colon with inetIPv6Address and marks anything that has one as IPV6ADDRESS. Everything else becomes IPV4ADDRESS, so the HOSTNAME branch is never reached. The comment even says no DNS lookup happens later. As a result, isHostname is false for "example.com", and getIpAddress treats the raw name as a literal. I want a real third case. A colon still means IPv6. A string that Uri.CheckHostName classifies as UriHostNameType.IPv4 becomes IPV4ADDRESS. Anything else becomes HOSTNAME, which getIpAddress can resolve. I'm using the framework classifier instead of writing my own dotted-quad check. The stored value stays untrimmed and not lowercased, as it is now.

Edge cases: inputs that are neither valid IPv4 nor a valid DNS name now also land in HOSTNAME. That is probably acceptable, but it is worth keeping in mind. Tests should pin that a parsed header's host reports isHostname true, and that new Host("10.0.0.1") reports it false.